The CDNR export in GST Input Report E produces wrong rows when the same purchase return reference number is also used at another location. The export matches a return to its totals record by reference number only. So one return comes out twice, and one row carries the other location's purchase invoice number. Each return should appear once in CDNRE.csv, tied to the totals record of its own location, so the GSTR2 filing data is correct.

The CDNR export in the GST Input Report E form builds its rows by joining APOS_Return to APOS_RTotal. The join probably matches only on Reference_No, and maybe Session. Reference numbers like GRN1 are issued per location. So when a second location has its own RTotal row with the same reference, the join multiplies the return row. The extra copy picks up the wrong PurInvoice. I still need to read the exact SQL for the CDNR branch behind btnGNEXCEL. The fix is to add a location condition to the join, matching the return's POS_Code to the totals' Location. I'm not going to de-duplicate afterward with DISTINCT or a grouping step. Those would hide the duplicate rows but could still keep the wrong invoice and amount. I should also check whether other export sections, such as the non-CDNR ones, use the same join and have the same fault.

The test inserts one return at Loc with a day-after date, plus two RTotal rows under GRN1. One is for Loc with PINV1, and one is for GSTLOC2 with PINV2. It then picks the CDNR report for that day at Loc and runs the export from a temp folder. It checks three things: the success message appears, exactly one GRN1 row is in GSTR2/CDNRE.csv, and that row holds PINV1. Both the duplicate and the wrong-invoice fault are caught this way.